The DB2 AST factory helpers that build clauses such as ON DBPARTITIONS, OVERHEAD, PAGESIZE, PREFETCHSIZE, STOGROUP, system containers, TRANSFERRATE, UPDATE ONLY targets, cursor parameter containers and cursor value constructors name `Keyword` and `Punctuator` without qualification. Two different AST namespaces each define a `Keyword`, and `Punctuator` probably now resolves to more than one type, so these helpers are fragile or fail to build. The helpers must keep emitting exactly the same DB2 and ANSI tokens, with comments attached as before. The only difference should be that each type reference is unambiguous.

Today these helpers mix two families of tokens. ANSI keywords are always produced through `SqlEmit.Instance.Keyword` with an explicit cast to `Miberia.AnsiSql.AST.Keyword` (390, 610, 391, 134, 217), so they are already qualified. The DB2-specific keywords go through `Db2Emit.Instance.Keyword(Keyword.OVERHEAD, ...)` and similar, relying on the bare name `Keyword` to mean the DB2 enum. The parentheses are built with `SqlEmit.Instance.Punctuator((Punctuator)6, ...)` and `(Punctuator)7`, relying on the bare name `Punctuator` to resolve to the ANSI punctuator enum that `SqlEmit` expects.

The cause is name resolution. The file sits in `Miberia.DB2.Sql.Ast`, which has its own `Keyword` type, while `Miberia.AnsiSql.AST` also has a `Keyword`. For `Keyword`, the enclosing namespace probably wins today, but that depends on how the usings and namespaces are arranged, which is easy to break. For `Punctuator` the risk is more concrete. Another file in the same assembly imports `Zenletia.Common.CoreAST`, and once more than one imported namespace offers a `Punctuator`, the bare cast becomes ambiguous and will not compile. Whether `Zenletia.Common.CoreAST` really defines a `Punctuator` still needs a check against the project.

I fully qualify every such reference. DB2 keywords become `Miberia.DB2.Sql.Ast.Keyword.X` and the punctuator casts become `(Miberia.AnsiSql.AST.Punctuator)6` and `7`. I could add a using alias at the top of the file instead, but the ANSI keyword casts in this same file already use the fully qualified form. Matching that style keeps every token's origin readable at the call site, and it doesn't add yet another name that could collide later. I keep the numeric casts as they are rather than switching to named members. The related files are renaming enum members at the same time (for example `Lpar`/`Rpar`, `Cluster`, `Copy_`), so I don't want this file to depend on member names that are still changing. The values 6 and 7 are probably the left and right parenthesis, but the casts are what the code relies on, and they are unchanged.

Nothing about behaviour should move. The null handling stays exactly as it is: `partitions`, `containers` and `parameters` fall back to `Sequence<...>.Empty`, size kinds and optional clauses are wrapped with `Option.New`, and `CursorValueConstructor` still resolves `lpar` and `rpar` independently against `cursorValueConstructorLparDefaultValue` and `cursorValueConstructorRparDefaultValue`. The same `comments` object is still passed to every keyword and punctuator built in a call, so comments stay duplicated across tokens just as the existing comments in the code describe.

Beyond this file, anything else in the assembly that uses bare `Keyword` or `Punctuator` under the same set of usings probably needs the same treatment. That includes the node class for the DB2 VALIDATED predicate, which imports `Miberia.AnsiSql.AST` while living in the DB2 namespace. I should also make sure the companion files that drop the `Zenletia.Common.CoreAST` using and rename enum members build together with this one.

A test should pin the produced tokens rather than the source text. `Overhead`, `PageSizeClause`, `PrefetchSize`, `StorageGroup` and `Transferrate` should emit the DB2 keywords OVERHEAD, PAGESIZE, PREFETCHSIZE, STOGROUP and TRANSFERRATE. The parenthesised helpers should emit ANSI punctuators 6 and 7 around their lists, and still emit them when the list argument is null. `CursorValueConstructor` should include or omit each parenthesis according to its own flag or default, and the supplied comments should appear on each token.